Several local variables in the video editor's timeline view model have names that say nothing about what they hold: `v`, `num`, `trackJ`, `trackItemJ`, `trackItemK`, `departure` and `collapsingTrackItem`. The code around them, which covers the end-of-preview check, numbering video tooltips, gathering attached items, shifting attached items and detecting collisions, already has detailed comments, but the names work against those comments and make the logic harder to follow and review. Rename these locals so each one describes its contents. Behaviour must stay exactly the same.

This is a naming cleanup with no behavioural goal. In the motion-preview branch, `v` holds `TrackLeft.Value + TrackWidth.Value`, which is the item's right edge. The check `pointPosition >= v - 1.5` then ends the preview. Calling it `itemEnd` makes the comparison match the comment, which uses the example of an item at 100 with width 40 finishing from 138.5. I am not touching the 1.5 threshold or the `>=`.

The tooltip numbering uses `num` as a counter. It still advances for items whose `TrackToolTip` is already set, so each label matches the item's position on the first video track. `videoNumber` describes that. The string interpolation keeps the same leading space and the `LanguageManager.Instance["video"]` lookup, and the counter logic stays as it is.

In the attached-items gathering, the loop variable `trackJ` and the query `trackItemJ` carry suffixes that point to nothing, since there is no matching index in this method. I am renaming them to `track` and `attachedItems`. Before I use `track`, I have to confirm that no other local or parameter with that name is in scope in this method. If one exists, C# reports a compile error rather than silently shadowing it, so the compiler will catch a clash. The `Where` predicate keeps the same half-open interval on `TrackItemTempLeftValue`, the same guard for a negative recorded left, and the same filter of enabled tracks that are neither video nor audio. I am leaving the lambda parameter `v` in that predicate alone because it is short-lived and local to the lambda.

In the shifting method, `trackItemK` becomes `attachedItem` and `departure` becomes `shift`, which is the word the comment already uses for the distance the main item has moved since its recorded left. The unchecked cast `as VideoTrackBaseItem` stays as it is. The comment notes that every item must be that type, and the rename does not change it. The double-shift behaviour on repeated calls also stays as it is.

For collision detection, `collapsingTrackItem` reads as though it refers to a single item, yet it holds a collection checked with `.Count` and passed to `track.Delete`. `collidingItems` fixes that. I am keeping the null-conditional chain and the asymmetry between branches: the selfStrong branch checks for null and the other branch does not. Changing that asymmetry would be a behaviour change outside this task. The Chinese comment above the single-select branch also stays.

All of these are locals, so nothing outside the file can depend on them and no other file needs to change. An IDE rename rather than text replacement avoids hitting the lambda `v` or unrelated identifiers. No new tests are needed, because the existing behaviour should be pinned already. If coverage is thin, useful tests would check the preview ending at exactly end minus 1.5, tooltip numbers that skip pre-labelled items, attachment at the left boundary and one unit before the exclusive right bound, a shift of 60 for a recorded 200 and current 260, and deletion of the existing colliding items versus the moved item depending on selfStrong. The build succeeding and these tests passing unchanged are the confirmation.